The classification view reacts to the wrong messages. Any string or boolean property-change message broadcast through the default messenger reaches it, whoever sends it and whatever property it concerns. So an unrelated change elsewhere in the application can recolour the table or flip it between the 2D and 3D displays. The view should respond only to the view model's classification-display string and its 3D toggle. The view must also build again against the current classification helpers. These now probably hand back grid positions as outputs and name the element states in lowercase.

Right now the constructor registers two handlers on Messenger.Default, one for PropertyChangedMessage<string> and one for PropertyChangedMessage<bool>. affichageClassificationStringChanged passes every NewValue straight to affiche, and affichage3DChanged passes every NewValue to affiche3D. The existing comment says as much, and it admits that any sender gets through. For the string case, unknown strings happen to leave the colours alone. For the bool case, though, any boolean property raised anywhere in the application toggles the 3D view. That is a real bug, not just a harmless oddity.

The smallest fix is to check parametre.PropertyName inside each handler. Strings go to affiche only when the name is "AffichageClassificationString", and bools go to affiche3D only when it is "Affichage3D". I could instead register with a token, or filter on the sender, but both would need coordinated changes on the broadcasting side. The property name is already part of every message, so filtering on it keeps the fix local to this view. One catch is that the names are plain literals, so a rename in the view model would silently stop the view from updating. That probably deserves a look, but it is no worse than the fragility there today. I'll also rewrite the constructor comment so it says the handlers keep only these two properties.

There are two compile-level adjustments as well. ClassificationUtil.position is called in two places, the button layout and the 3D box loop. Both need to pass ligne, col/colonne and bloc with out instead of ref, which probably matches a signature change there. The colour switch on ClassificationDB.EtatByZ needs the lowercase members solide, liquide, gaz and radioactif. Any other state still falls through to the Gray default. Other call sites of position or the ETAT members elsewhere in the project still need checking.

A test should send a PropertyChangedMessage<bool> with an unrelated property name and assert that the 3D display does not change. Sending "Affichage3D" should switch it. The string handler needs the same check: a foreign property name leaves the colours alone, and the correct name applies affiche.